In the tournament pane, the loop that builds the opponent list uses a counter with the vague name `num`. That counter sets both each row's flip-animation delay and its rollover sound timing. The counter should be named for what it represents, so the timing logic reads clearly. Behaviour must not change.

Right now the opponent-building loop walks the reversed `opponentsList` and instantiates `listItemTemplate` for each team. It sets the text, parents the item under `opponents`, and staggers two things by the same counter. One is the iTween `RotateFrom` delay, `num * 0.2f`. The other is the `Invoke("PlayRollover", ...)` delay, with the same value. The nearby comment already speaks of "its row's flip delay", but the variable is just `num`. A reader has to infer that it is the row index. I'm renaming it to `row` so the code and the comment agree.

I'm not pulling the shared `row * 0.2f` into a local or a constant. That would be a separate refactor, and this rename should stay purely mechanical. The counter is local to the method, so nothing else needs to change. The start value, the increment and both expressions keep their form, so the 0.2-second stagger and sound timing stay the same. There's no behaviour to test. A quick visual check that the rows still flip in sequence with matching sounds is enough.